When a sheet is printed under Mono, for example to the cups-pdf queue, the cell text lands in the wrong places. The columns and rows do not line up as they do on screen. Printed pivot tables and names logs should show each visible cell at its intended spot, so their columns read correctly in the output.

The print handler walks the columns of PrintWs.UsedRange. For each column that is not hidden, it draws the cell text of PrintRow with e.Graphics.DrawString at the running x and y, then moves x on by the column width times 8. On Mono's printer graphics, the point given to DrawString is read as points and not as the 1/100 inch the page units use. Every cell therefore drifts away from its computed position, and the columns no longer match.

I don't want to rescale x and y by hand, because that would be wrong on .NET. Instead I move the origin with TranslateTransform(x, y), draw at 0,0, and call ResetTransform afterwards so the next cell starts clean. A translate is applied in page units on both runtimes. The x arithmetic and the hidden-column skip stay as they are. Tests that print to cups-pdf and read the result with pdftotext should check that columns come out in sequence, such as "Client Amount Invoiced DIFFERENCE". They should also check that hidden rows and columns are left out and that long logs run to a second page.